In GameManager1, and in the sibling GameManager, the field that keeps a second GameOver from showing another interstitial is named `i`. Nothing about the name says what it counts, which makes the ad-limiting rule easy to misread or break. It should have a descriptive name, and behaviour should stay the same.

In GameManager1, GameOver sets Time.timeScale to 0. It then checks whether the private int `i` equals 0, calls ConsoliAds.Instance.ShowInterstitial(4) and increments `i` if so, and activates GameOverDialoug. The comment above the check explains the intent, but `i` looks like a loop index. Someone could reuse it or reset it without noticing that it gates ads. I'll rename it to something that states its role, such as gameOverAdsShown. I'll keep the int and the `== 0` test rather than switching to a bool, so the logic stays identical and the change stays a pure rename.

GameManager has the same field and the same pattern. Its comment names `i` directly, so I'll rename the field there too and reword that comment, keeping both managers consistent. The field is private, so within each class I only need to check for any remaining uses of the old name. A test should confirm that calling GameOver twice in a scene shows the interstitial once and the dialog both times.